In the currency-gain float animation, the local variable that holds each per-gain copy of the float is named `st`, which says nothing about what it is. Give it a descriptive name so the coroutine reads clearly. Behaviour must stay exactly the same.

The coroutine writes the formatted gain text into `floatObject.Value.text`. It then clones `floatObject.Float` under the same parent with `NGUITools.AddChild`, copies the original's local position, activates the clone, waits two seconds and destroys it. The comment above already explains why a fresh copy is made each time: overlapping gains each get their own animation. The variable holding that copy is called `st`, which is unclear and makes the reader reconstruct its meaning from the comment. I'm renaming it to `floatCopy`, which matches the comment's wording and ties it to `floatObject.Float`.

This is a purely local rename inside one method. I change the declaration and the three uses: the position assignment, `SetActive`, and `Destroy`. No signature, field or call site outside the method is affected, so nothing else needs to change. A test can't distinguish the two versions. At most I'd confirm the project still compiles and that a gain still spawns a float that disappears after two seconds.